A friendly match started from a player's profile does not launch a fight against that player. The client has to react when the server says an exhibition match against a chosen player has started. It should open the PvP battle against that player's deployed preset, so profile challenges actually work.

This schema module binds each notification type to a handler and gives every handler an empty virtual method that game code overrides. Today it covers the tutorial, region, coin-mode and world PvP messages. Nothing is bound for an exhibition (friendly) match start, so that message reaches no handler. I bind ExhibitionMatchStart the same way as the others and add an empty virtual OnExhibitionMatchStart, so the pattern stays uniform and the base class does nothing unless someone overrides it.

In the game-side override, the message carries its own Preset. I load the fight from that preset, not from GlobalSave's pvpShipData, which is the world-map rival. I move the scene setup into a shared StartPvP. OnWorldPvPStart also clears friendExhibitionName so a world fight is not treated as friendly. The message type itself and its server side still need checking. A test should show that each start message loads RegionBattlePVP against the right preset.